The end-to-end tests seed backend rows with embedded copies of related records: a user's City, a friendship's Friend user, an offer's Promoter. Real rows carry only the ids, so these seeds hide whether the app can resolve those relations itself. The fixtures should look like what the app and server actually store, so the scenarios fail if the app depends on embedded data.

In this fixture, Person builds each user's profile with both CityId and a full City object copied from _london. Friend fetches the friend's user over GET /tables/User/{id} with Ann's token, attaches it as "Friend" on the friendship and then inserts it. Its summary says this mirrors how the app keeps the friend inside the friendship. That extra request and the embedded copy mean the group and contact screens may be reading data the tests handed them rather than data the app loaded by id. I'll drop City from Person, keep CityId, and turn Friend into a single Insert of a plain Friendship DTO, with the summary changed to describe what adding a contact leaves behind.

The other fixtures need the same cleanup: the Carl friendship, the guest and Max profiles, and the city and promoter embeds in the group helper. The offline club test used a nested City as its check that nested objects don't get uploaded. Since City probably no longer goes up nested, that check would pass trivially, so I'll switch it to a nested Medias collection. The scenarios should still show friend names and city details, and that now has to come from ids alone.